The duty-roster markers in the calendar land one day late. With the first duty set to Monday 5 January and a 7-day cycle, the marker appears on Tuesdays. In the week where the first duty falls, markers can disappear entirely. The automatic New Year adjustment also picks the wrong first duty day. It undercounts each elapsed year by a day and ignores where the old series started.

Duties should be marked on exactly the configured day and every SerNext days after it, in every week. After the year rollover, the new first day should continue the same cycle.

Today the week display sets ser to a day count minus SerFirst and marks day i when (ser + i - 1) Mod SerNext is zero. My existing test comment shows the result. For 14 December, the count minus SerFirst 5 gives 342, so the Tuesday gets the marker even though 5 January 2026 is a Monday. The subtraction is off by one, because SerFirst is a day number starting at 1 while the count it is taken from does not line up with it. The display loop also suppresses all markers whenever ser is zero. That was meant to cover SerFirst = 0, but the subtraction can produce zero on its own, and once I add the missing +1 it does so in exactly the week of the first duty. So the skip has to test SerFirst itself, and SerNext as before, instead of ser.

The rollover in the New Year check has two separate faults. The loop sums DateDiff from 1 January to 31 December, which is 364 or 365 days, not the real year length. Measuring 1 January to the next 1 January fixes that. The final step also takes SerNext - ser Mod SerNext and never uses the old SerFirst, so the cycle only continues correctly if it started on 1 January. The days from the old first duty to the new 1 January are ser - SerFirst + 1. Taking SerNext minus (ser - SerFirst) Mod SerNext gives the new first day in the range 1 to SerNext. I'll rewrite the code comments to match, including the worked example. A SerNext of zero still throws in Mod, and I leave that as it is.

I considered a smaller tweak to the Mod expression in the display instead of the +1, but that would leave ser and the zero-skip in disagreement. Fixing ser at its source keeps the marking condition readable.

The tests should pin the fix down. The Monday-based marker string for December becomes "x------", and picZ should share its image with the Monday picture. A 3-day cycle gives "-x--x--". The week of 5 January with SerNext 7 must show a Monday marker, which catches the old zero-skip. SerFirst 4 must mark that week's Sunday. For rollover, I'll start two years back with SerFirst 5 and SerNext 10, then step forward in 10-day jumps to find the expected first date this year. SerFirst should equal that date's day, and the calendar should mark that date's weekday.